Turning on the spawner's "debug everything" switch shows every grid section but does not show the paths of the traffic cars it spawns. Anyone debugging traffic has to enable path debugging on each car by hand. The one switch should also show every spawned car's path.

SimpleTrafficSpawner has a debugModeAll flag, and its comment says it only drives the grid-section display through CObjectManager.shouldDebugEverything. When the spawner places a car, it sets the handler's currentGroup, initialWaypoint and currentWaypoint. It never touches the handler's debug output, so a car's path shows only if someone enables it on that car. The handler already has a doDebug call. The simplest fix is to call it right after those waypoint assignments whenever debugModeAll is set, so that each car comes up with debugging on from its first frame.

I could instead have the handler read the spawner's static self and its flag. I'd rather keep the decision at spawn time, because only spawned traffic is affected and the handler stays independent of the spawner. I'll update the flag's comment so it mentions the car paths too. I still need to check whether doDebug is cheap enough to call once per car in a large spawn. A test could set debugModeAll, spawn traffic, and assert that each handler has debugging enabled. It should also assert that nothing changes when the flag is off.